The server-side match setup code is full of explicit (int) casts on values that already appear to be int. Examples are CustomMatch.teamSize, used when working out player counts, how many AI players to add, and remaining slots per team, and a player's selectedCarId. These casts make the code noisier and hint at a type mismatch that may not exist. The goal is to drop them without changing any match-setup behaviour, as part of a wider redundant-cast cleanup.

In this server file the code computes PLAYER_NUM as teamSize * 2 and caps the AI-fill loop at teamSize*2 - connectedCount. It seeds teamARemainPlayerCount and teamBRemainPlayerCount from teamSize and collects selectedCarId values into a List<int>. Every one of these spots wraps the value in (int). The assignments go to int locals, an int property and an int list, and I'm dropping the casts, so teamSize and selectedCarId have to already be int. If either were a long, uint or float, taking the cast away would stop the build. I still need to confirm their declared types before I rely on this. If they turn out to be int, the casts do nothing, and the arithmetic and loop bound give the same results.

The change belongs with the same cleanup in the other files: the (int) casts on data.price in GarageService, the (EGameEvents) casts on an EGameEvents value in CrateScreen, and the delegate cast in GroupMatchMemberSelectionUi. I'm not touching the (int) casts on enum-to-int conversions. Those are needed, and the comparison against GameMode.CoinGame_1 stays as it is. No new tests are needed. A clean compile shows the types line up. A quick check that PLAYER_NUM still comes out as twice the team size, and that the AI-fill count is unchanged, would confirm nothing moved.